In CalCama, when the DTMF lookup or the table selection fails, the error box should show a readable description of what went wrong. Today passing the exception object itself to MsgBox probably fails or shows nothing useful, hiding the original error from the user.

Both catch blocks in CalCama, the one titled "erro dtmf2!" and the one titled "erro a escolher tabela!", pass the caught exception object straight to MsgBox as the prompt. MsgBox expects something it can turn into a string. An Exception probably does not convert, so the handler itself likely throws a second exception and hides the first. I will pass ex.Message instead. I am not using ex.ToString, because that puts a full stack trace in front of end users. The titles and MsgBoxStyle.Exclamation stay as they are.

This is only how the error is reported. The behaviour the comment describes still holds: if something fails after evap_DT is found, testa_dtmf keeps its value from the previous call. The same MsgBox(ex, ...) pattern appears in CalCam4 and Climas2, and it is being fixed there too. Other forms should be searched for it as well. A test should force each query path to fail, for example with a missing table, and check that a single dialog shows the exception text under the expected title and that no further exception follows.